Dictionary query grids return every row of the query to whoever opens them. The data rights a user holds on a table are ignored there, even though other lookups honour them. Rows should be limited to what the logged-in user is allowed to see.

Today ZZSQLStatement builds a ZZQLite from ZZUSQL and ZZUSQLCOL. It adds one attribute mapping per column and hands the result back with no filtering by user. The caller then adds its own clauses and makes the SQL, so restricted rows come through. The permission helper already knows how to read a user's rights for a table, but it only applies them to Condition objects. I give it a variant that adds simple where clauses on the ZSECURITY_CODE columns to a ZZQLite. I apply that at the end of the statement's processing, so every consumer of the statement gets the restriction, not just one panel.

The user comes from the live block, looked up through XLiveManagement's getLive on the current Trans. That means the caller must set ZZLiveBlock before Process, and the panel must read it from the request. I take the table from the first column's mapping. An empty string is used when there are no columns, which the helper probably needs to tolerate; that still needs a look. A test should check that a user with a security code sees only matching rows, and that a user with none sees everything.